WeakValueDictionary.Add throws when a key is already present, even if the value stored under it has been garbage-collected. A key whose value is dead should count as absent, so Add can take it again. It should throw only for a key whose value is still alive.

Right now Add takes the lock on _map and calls _map.Add with a new WeakReference. A dead entry left under the key therefore makes it throw, just like a live one. TryGetValue already treats a collected value as missing, so Add and lookup disagree. GetValueOrCreate avoids the problem only because its TryGetValue call removes the dead entry first, which is what its comment relies on. I'll check the existing entry inside the lock. If it is present and not IsAlive, I remove it before adding. A live value still throws as before. This is better than making Add behave like the indexer set, which replaces unconditionally. Add would then lose its duplicate-key contract for live values. The check has to stay under the same lock so no other thread can slip in between the check and the add.

The other weak dictionary class gets the same fix, and its comment needs rewriting to match. The comment in GetValueOrCreate should no longer claim that Add throws on a dead entry. For the test, a value is added from a separate thread so nothing keeps it alive, and then it is collected. Add must then accept that same key with a live value, and TryGetValue must return the new value.